In the SEA driver, two power fields check register 40 for a range of 0.95 to 1.05 before picking the 828.0 scale. The other power fields use 9.5 to 10.5. So the same register values can give these fields a different scale and wrong readings. These fields should use the same range and scale as the rest. Also, the SEA9250PowerFullScale text output can wrap for values too large for an unsigned 16-bit integer.

Two places choose dScale only when Regs[63], Regs[40], Regs[41] and Regs[39] are all valid. They take 828.0 when bit 0x02 of Regs[63] is set and dValue(Regs[40]) lies strictly between 0.95 and 1.05. Otherwise they fall to the else branch. The comment in the first place says the other power fields use 9.5 to 10.5. That looks like a decimal-point slip: a register reading near 10 never enters the 828.0 branch here, while it does elsewhere. I will change both checks to 9.5 and 10.5, keeping the strict comparisons, so they match. I will reword the comment so it says the ranges now agree and no longer records the mismatch. I should also look for any other copy of this scale check in the file that still uses the old bounds.

In the formatting switch, SEA9250PowerFullScale builds Buf by casting V * 10000 to ushort. Any full scale above about 6.5535 then wraps or truncates. Casting to long keeps the digits and still drops the fraction the same way for positive values. A test should check that a Regs[40] value of 10.0 with bit 0x02 set gives the 828.0 scale and that 1.0 does not. It should also check that a full scale of 10.0 formats as 100000.